Tidy up the SharePoint upload code before anyone builds more on it. Several methods put a value into a local variable only to return it on the next line. One callback is wrapped in a redundant explicit Action with a fully qualified Process call, and one null string is declared through an odd cast. Behaviour must stay exactly the same. The aim is code that reads plainly and is easier to review.

The user lookup reads "mail" with Value<string>, stores it in userPrincipalName and returns it. The upload success path builds an OutputResultInfo into a local called results and returns it after a blank line. The endpoint helpers in the utilities class do the same with a local called endpoint. None of these locals is used again, so I return the expressions directly. In OpenOutputDestinationAction, the lambda is wrapped in new Action(...) inside extra parentheses and calls System.Diagnostics.Process.Start. The property type converts a plain lambda on its own, and the short Process name already resolves in this file because ProcessStartInfo is used unqualified. CreateReadOnlyLinkAsync declares link with var and a (string)null cast, which reads better as a typed null declaration.

Every edit has to preserve meaning. The null from a missing "mail" still comes back as before. The url captured by the lambda is still the reassigned one, because the closure reads it when it runs. The path string format stays the same. Existing tests on the endpoint strings, such as the drives/d1/root:/clip.mp4 form and the :/createUploadSession suffix, should pass unchanged. No new test is needed.